The scheduled batch-update message goes wrong whenever a task's ApplicationPara is longer than 127 characters. Each parameter carries its length in a single leading character, and that character reaches the receiver as '?', so the receiver cannot split the parameters. Lengths up to 255 should arrive intact. When the send fails, nothing is logged today, so failures go unnoticed, and a socket that never connected is never closed. Failures should be logged the same way the single-task batch thread logs them, and the socket should always be released.

In BrivoVanScheduleBatchUpdateThread.run() I build allPara by putting Convert.ToChar(parBatch.Length) in front of each parameter. I then put "101  101  " and character 3 before the whole thing and turn the string into bytes with Encoding.ASCII before Crypt.EnCrypt. ASCII only covers 0–127, so any length character from 128 upward becomes '?', and the receiver loses its framing. The same thing happens to any non-ASCII character inside a parameter. The sibling BrivoVanScheduleBatchThread has the same bug with its length character, and I am fixing both in the same way.

The fix is to encode the message with Latin-1, code page 28591, which maps every character from 0 to 255 to exactly one byte. I could use UTF-8, but it would turn length characters above 127 into two bytes and break the one-byte-per-character layout the receiver expects. A wider length field would mean a protocol change on the other end. Latin-1 keeps the wire format as it is and raises the limit to 255. Lengths above that still cannot fit in one byte; the sibling's comment says 300 becomes '?'. That stays a limit of the single-character design, not something this fixes. The key stays ASCII-encoded because cryptKey is plain ASCII.

Both catch blocks in run() log nothing today. I will have the SocketException and the outer Exception write their message and stack trace through EventManage.WriteLog, matching the sibling. In the finally block, Shutdown should still run only when the socket is Connected, but Close has to run in every case, so a failed connect releases the socket too. The test should queue a batch task whose parameter is 150 characters long and assert that (char)150 followed by the text appears in the message. The test's Exchange helper must then decode with Latin-1 as well, or the check cannot pass.